In the auto-allocate wizard, the staff limits grid does not keep what is typed on some of its rows. A limit entered against an individual staff member, the "< Ungrouped >" row, or an employment type row is lost or filed against the wrong thing. Entering one may even fail outright. When the grid is filled again, those rows come back without the value. Only group rows and the profile-wide row behave as expected.

Every row the wizard offers should store its own limit and show it again after a refill, so that planners can rely on what they set.

The cell-changed handler works out which rule to update from the row ID. An empty ID is the profile-wide rule. IDs starting with the staff prefix or the group prefix are parsed by substring and Convert.ToInt32. Anything else is treated as a bare role number. The wizard, though, builds staff rows with the bare person.ID, so a staff limit is read as a role limit. The ungrouped row carries "< No Group >", and employment type rows carry an "EC" prefix that the handler has no branch for. Both fall through to the role case, and their non-numeric text makes Convert.ToInt32 throw.

I'd rather make the IDs follow the existing scheme than teach the handler more special cases. Staff rows get the staff prefix plus the ID. The ungrouped row becomes the group prefix plus -1, which matches the -1 "no group" marker already used in the inclusion list. The handler then needs one new branch for "EC", in both cell handlers, that selects on EmploymentCategoryID and stores it on new rule rows. The profile-wide select string also needs "EmploymentCategoryID IS NULL". Without it, an employment-type rule could be picked up as the everyone rule.

Storing ungrouped rules as GroupID -1 has a knock-on effect on rule lookup. The query that gathers a staff member's rules currently matches "GroupID IS NULL" and "EmploymentCategory IS NULL". With those terms, any rule lacking a group or category counts for everyone. That lookup has to match group -1 for ungrouped staff and use an explicit everyone clause instead.

The test should turn on groups, employment types and staff. It should enter a different limit on a staff row, a group row, the ungrouped row and an employment type row, then refill the control. Each value must come back on its own row, which also proves that none of the rows collide.